Importing AHS analyses from Excel gets coefficients wrong when a cell holds a real number. ClosedXML can hand back text like "0.043", and the importer reads the dot as an Indonesian thousands separator, so the coefficient becomes 43. Both "0,043" and "0.043" should mean 0.043, the same reading the manual AHS form gives. Also, if one analysis in the workbook has a component with no usable price, the import stops, but analyses handled before it have already changed the in-memory table. A failed import should leave the analysis table as it was.

Today the coefficient in column 9 is parsed with the id-ID culture first, and the invariant culture is tried only if that parse fails. In id-ID the dot is the group separator, so "0.043" succeeds as 43 and the fallback never runs. This is the normal case for a numeric cell read as a string under an English culture. The value passes the `koefisienValue <= 0` check, and the AHS unit cost is silently inflated. Text cells written as "0,043" happen to work, which is probably why this went unnoticed.

Swapping the order of the two cultures would only move the bug: an invariant parse of "0,043" accepts the comma as a group separator and returns 43. What I want instead is one rule that matches FormAnalisaModal, which, as I understand it, treats a comma as a decimal point. So I replace ',' with '.' and parse once with InvariantCulture. With no commas left, the only separator the parse can see is a dot, and that dot is the decimal point. One edge case changes: a value with both separators, such as "1.234,5", becomes "1.234.5" and is rejected with the existing invalid-coefficient message instead of being read as a thousands-grouped number. For coefficients, which are normally small fractions, I accept that.

The second problem is partial writes. The loop over `rowsByAHS.Values` prices each group and writes its target row into `dt` in the same pass. When CariHargaKomponenAHS returns -1, the missing-price path throws. That stops the loop before SaveDataToDisk, but rows for earlier groups have already been added to or overwritten in the table, so the grid shows a half-applied import. I split the work into two passes. The first pass prices every group and collects the code, item, unit, division, province, kabupaten, joined component text and cost into a list. The second pass does the existing find-or-create by trimmed, case-insensitive key and fills in the row. If any group throws, nothing has been written yet. The `imported` and `updated` counters have to move into the second pass with the writes, and the comment next to the price lookup needs to say that the table stays unchanged.

Tests should pin down three cases. A workbook whose coefficient cells hold "0,11" and a real number 0.1 should both give the expected cost from the regional master prices. A workbook where a later group references a component with no price at the chosen kabupaten should leave the ANALISA rows exactly as before and report the error. A re-import of an existing code and region should overwrite the existing row rather than add a duplicate.